The info page's view model is out of step with the rest of the configuration client. The shared messenger tokens, client states, licence feature values and Up2Date options it relies on have been reworked, and the dependency container now comes from the Unity package instead of the old Microsoft namespace. The neighbouring view models already follow the new scheme. This one should too: react to the common configuration signal, treat the two online states as connected, report errors on the common error channel, and keep the Up2Date and licensed-feature display working as before.

Today the constructor of CtrlInfoViewModel registers a bool handler on MessengerToken.UpdateClient. When the payload is true and the model is in neither XPClientState.Connected nor PendingApproval, it logs, throws ATConnectionException.ServerNotAvailable and turns that into a "no server connection" exception sent on MessengerToken.ExceptionAlert. Otherwise, including for a false payload or a missing model, it sends itself back on UpdateClient to say it is done. The server-info loading, the other catch block and Cleanup use the same UpdateClient/ExceptionAlert pair.

The need comes from the shared enums. Other view models are moving to one MessengerToken.Configuration token for the "page shown, do your save step" signal and to MessengerToken.ErrorMessage for reporting. Their connectivity checks now test OnlineAndRunning and OnlineWithErrors, and they take the container from the Unity namespace. This class still uses the old names, so it falls out of step with the rest of the configuration flow: it listens and replies on a token the others no longer use.

I keep the change a direct mapping and leave the logic alone. The registration, the reply send and the Unregister in Cleanup all move to Configuration, so they stay symmetrical and Cleanup still removes exactly what the constructor added. Every error send goes to ErrorMessage, and every send that sets Source sets it from Configuration.ToString(). The state test becomes "not OnlineAndRunning and not OnlineWithErrors", which matches the other view models, so "online with errors" still counts as usable for this page. I could add a private token or keep a separate update channel for this page. I don't, because the whole point is that the host drives every page through the same signal. The reply stays a non-bool payload (the view model itself), so it does not re-enter the bool handler.

The licence and Up2Date parts need the same renaming. The feature lists built from UserLicenses now filter out ATFeature.Unknown instead of PluginExtension. I still need to look at whether the plugin-extension entry has a new name that should also stay hidden. The Up2Date switch maps Valid to Available and NotLicensed to NotAvailable, and Expired stays as it is. The resource strings stay the same, and any value with no case still leaves Up2Date untouched. The usings drop CALBEREL.XPhone.Common and its Interfaces namespace and gain Unity. I need to confirm that nothing else in the file still needs those namespaces.

There are edge cases to keep in mind. Several view models now listen for a bool on Configuration, so one signal reaches all of them at once. That is the intended fan-out, but each one sends its own reply, and whoever collects the replies probably has to expect several of them. Errors that used to reach an ExceptionAlert subscriber now only arrive if something listens on ErrorMessage. That host-side subscription still needs checking, or failures will go unseen. A null XPConfigModel.Instance still skips the check, as before.

A test should send true on Configuration while the state is OnlineAndRunning and then OnlineWithErrors, and expect the view model back on Configuration. With any other state it should expect one exception on ErrorMessage carrying the no-connection message and Source "Configuration". Sending false should reply without any check. After Cleanup, a bool on Configuration should get no reply. For server info, the Available, Expired and NotAvailable cases should each produce their resource text, and no feature list should contain ATFeature.Unknown.